When a port takes longer to open than the connection timeout, the scan gives up but the late connect still finishes afterwards. That leaves the port open even though the attempt was reported as failed. A timed-out attempt should leave the port closed before the next try.

Right now TryToConnect wraps Connect in Task.Run and awaits it with WaitAsync(PortConnectionTimeoutMs). When that throws a TimeoutException, the catch logs the failure and calls Disconnect() straight away. But Connect keeps running on its pool thread. If it completes after Disconnect has run, the connection it makes survives, so a slow port ends up open behind a failed attempt. I need to keep a reference to the connect task. In the catch, I wait for that task to settle before disconnecting, so the disconnect actually drops whatever it produced. I use Task.WhenAny on it rather than awaiting it directly, because a faulted Connect must not throw again out of the catch block. The cost is that a hung Connect would stall the scan. A test should pin this down: a simulated device whose connect takes longer than the 1 s timeout (1.2 s), and after the scan's tries give up and the refresh button shows, the device must not be connected.